Dragging a region's end on the time ruler depends on the public MouseIsDown property, which other code, including designer-generated code, can write. When the host sets it, a drag can stop following the mouse or the red preview can disappear. Dragging and its preview should rely only on the ruler's own state. The property must stay so existing designer code still compiles.

Today the mouse-down handler sets MouseIsDown to true when it picks an active slider, and sets the slider's X to the line's position. OnMouseMove moves the slider only when both MouseIsDown and activeSlider are set, and OnPaint draws the PreviewZoomArea under the same two conditions. OnMouseUp clears both. So the ruler itself sets the flag and activeSlider together. The only way they can differ is when outside code writes the public setter. Then a drag can freeze mid-way or lose its preview. I could make the setter private, but the designer code sets this property, so it has to stay public and settable.

The smallest fix is to stop the ruler from reading or writing the flag at all. I'll treat a non-null activeSlider as the single sign that a drag is in progress, since mouse-down and mouse-up already set and clear it. The property stays as a plain value, and its doc comment should say the ruler ignores it. Nothing else needs to change.

Mouse-up still applies the change only when X differs from TimeOrigin plus EndPx. A tests should check three things. A drag still moves the slider and shows the preview after MouseIsDown is set to false from outside. Setting MouseIsDown to true with no drag has no visible effect. A plain click with no movement applies nothing.